The sub-list dialogs (domain, count, date range) each return one EmailList, yet the property holding it is named in the plural, `newlists`. That misleads anyone reading or calling these dialogs. The name should say it holds a single list, and the callers that read it should stay consistent.

DomainSubList's Accept picks the selected list from `_lists`. It builds one EmailList through NewList, named from the domain text plus " of " and the list name, and filtered by Janitor.ListEmailsDomains. It stores that in `newlists`, a property typed as a single EmailList. The plural suggests a collection, so I am renaming it to `newlist`. I am renaming rather than changing the type, because the dialog produces one list by design, and the caller checks `.Rows.Count` and passes the value straight to `_lists.Add`.

SubListByCount and DateRangeList have the same property, so I rename theirs too. That keeps the three dialogs uniform. Every caller through Globals.DomainSubList, Globals.SubListByCount and Globals.DateRangeList has to switch to the new name, or the build breaks. While I'm in those callers I also drop a local that is never used, the index local that only feeds it, and an alias that is redundant. Behaviour does not change. A build, plus a quick check that each dialog still adds its non-empty result, covers it.